The scene the tests build lacks two scripts that the live hall has. The main camera has no map-movement behaviour, and the hidden Delete object on the canvas has no furniture-rotating behaviour. Because of this, the furniture tests cannot drag to turn a piece or pan the camera. The built scene should behave like the real one here.

Today the builder puts "Main Camera" under the Capsule of FirstPlayer and hands it to PFMove as myCamera, but gives it no component of its own. "Delete" is a bare hidden object on the canvas that ButtonEvent holds as b.delete. The furniture test adds a chair, drags across it, taps the table and a wall, drags again on empty space, and then reads the Main Camera position. Nothing in the built scene answers those drags, so the rotation and the panning never happen. I'll add PMapMove to the camera, since that is the object that moves when panning. I'll build Delete with FurnitureRotatingEvent, which probably lives beside the delete control in the real hall, rather than placing it on the furniture or the canvas.

I still need to check what each script looks up in Awake or Start, because unset fields or missing names could throw in the headless run. The test should pin three things: the chair's rotation changes after a drag across it, the camera position changes after a drag on empty space, and no "error:" appears in the output.